The pages under RenneLin.User still call the shared helper library through the ElvaVo namespace. Those helpers now live under GARNEZOServices, so these pages need to reference the new namespace. Otherwise they won't build against the current library, and the admin guard and detail-list loading on this page stop working.

This page checks AuthenticationHelper.CurrentUser() in OnInit. If there is no user it redirects to /User/Dashboard, and if the role isn't "ADMIN" it redirects there too. Later it creates a DataAccess and runs pr_ShowDetails with @p_UserAccountId taken from Request["id"]. The results are bound to List1 or List2. All of these calls are fully qualified with ElvaVo, and that namespace is the thing that has moved. I'm replacing each ElvaVo prefix with GARNEZOServices and leaving the logic alone: same null check, same role comparison, same stored procedure and parameters.

I could add a using directive or an alias, but the neighbouring pages use fully qualified names. Rewriting the prefix keeps them consistent and keeps the rename easy to review. The other pages that touch AuthenticationHelper, DataAccess, PasswordHelper and Export get the same rename. I'll need a project-wide search for any remaining ElvaVo references, probably in markup or config as well. A test should confirm that a missing user or a non-admin user is still redirected, and that an admin still sees List1 and List2 populated for a given id.